CSV uploads of insurance AR data do not work. The CSV parser is a placeholder that ignores the file and returns empty record sets, so a .csv upload silently produces no claims and no MER snapshot. Only .xlsx and .xls files get parsed. A .csv with the same headers and rows as a spreadsheet should give the same result: the same claims, grouping, rules, payer types and filters, and the same MER snapshots. Users export AR data as CSV often enough that empty results are misleading. A spreadsheet and a CSV of the same data should not diverge.

Right now the Excel parser's ParseAsync and ParseForMERAsync each open an ExcelPackage on the incoming stream inside their try block and take Worksheets[0]. From there they read headers from row 1 and data from row 2, apply the rules, and map payer types. CsvParser returns a new, empty InsuranceARRecords or InsuranceARRecordsForMER. FileParserService hands it only the stream and rule id, and the comment there says only the spreadsheet reader gets the user, module and claim-list arguments. So the gap is that CSV parsing was never written, and its interface doesn't even carry the inputs the real parse needs.

I could write a second parser that walks CSV records directly. That would duplicate all the header mapping, grouping, rule and payer-type logic, and the two would drift. The Excel logic only needs a worksheet, so I'll split each Excel method in two. The stream overload opens the package and passes Worksheets[0] on. A new overload takes an ExcelWorksheet and holds the existing body. CsvParser then reads the .csv with CsvHelper, with HasHeaderRecord off so the header line lands in row 1. It writes each field as a text cell into a fresh worksheet in an in-memory ExcelPackage and calls the worksheet overloads through an injected IExcelParser. The package has to stay undisposed until the awaited parse finishes, so CsvParser owns it with a using around the call, and the worksheet overload never disposes anything.

Several other pieces change along with this. IExcelParser gains the two worksheet overloads. ICsvParser's methods take currentUser and appModuleId, and ParseAsync also takes payerTypeIdList and unIdentifiedClaimIdList, with MER staying nullable there. FileParserService forwards all those arguments for ".csv" and drops the outdated comment. CsvParser now has a constructor dependency, so its registration probably needs a look. There are a few edge cases. Every CSV cell is a string, so values like "$10.00" go through the same text handling the spreadsheet path uses for text cells. An empty .csv leaves the sheet without cells, so Dimension is null and the parse throws and is rethrown, just as for an empty sheet. Opening the ExcelPackage now happens outside the try, so a stream that fails to open won't go through the method's logging catch. I'll keep that in mind rather than count on the old logging there.

The test should build one set of rows, including a duplicate charge id and an all-blank row, and write it both as .xlsx and as .csv. Then it should check that ProcessFileAsync and ProcessFileForMERAsync give identical serialized output with only Id and CreatedAt stripped. That replaces the assertion that CSV yields nothing.